Two local variables in the Dorrilia data accessor have names that say nothing about what they hold. In the catalog cube metadata override, the result is called `dictionary`. In the model URL handling, the parsed core URL is called `uri1`. This makes the code harder to read and review. Please rename them to reflect their contents. Behaviour must stay exactly as it is, since this is a readability cleanup only.

GetCatalogCubeMetadataProps takes the base class's property map and stores it in `dictionary`. If the map has no XL3_MODEL_FUNC_AREAS key and the connection has no XL3RetrievingExtraProps guard flag, it sets the flag, calls AddCustomCatalogProps on the map, clears the flag in a finally block, and returns the map. The name `dictionary` only restates the type. `cubeProps` says what the map is, the cube metadata properties, and matches the method name. In the method that builds module names and functional areas, `uri1` holds the Uri parsed from `response.coreUrl`. The numeric suffix suggests there are other URIs nearby, but this is the only one used here. `coreUri` ties it to the field it comes from and sits well beside the existing `core` array.

This is a pure rename of locals, so the guard logic, the finally cleanup and the path trimming that drops the last segment all stay the same. I still need to check that neither new name clashes with another local or parameter in those scopes. Since both are method locals, no callers or other files need to change. I don't need a new test. Any existing tests of cube metadata retrieval and model URL parsing should pass unchanged, and a clean build is the main check.